The landing page's buttons (the logo tap counter and the sign-in button) wire their view-model commands through a custom active-command property. Across the app, pages are moving to plain button commands. These buttons should bind their commands the standard way, the same as the other pages, so that command wiring is uniform and uses the framework's standard mechanism.

Today the landing page binds "[IncrementImageTapCount]" on the logo button and "[NavigateToSignIn]" on the sign-in ActiveButton through ActiveButton.ActiveCommandProperty. Other pages (login, lesson, main) are being switched to Button.CommandProperty. The ActiveButton getter is also becoming tolerant: it uses an `as IActiveCommand` cast instead of a hard cast, so a command that isn't an IActiveCommand no longer throws. That makes the standard Command property the common path. I just need to swap the dependency property in both SetBinding calls. The binding paths and the controls themselves stay as they are. The sign-in button keeps its x:Uid via MarkupHelper.

I considered keeping ActiveCommandProperty here. That would leave this page inconsistent with the rest of the app and tied to the active-command infrastructure that the others are dropping. Since ActiveButton probably derives from Button, binding Button.CommandProperty on it should resolve. That still needs a check, and so does whether anything still uses the Umbrella.View.Extensions import in this file. A test should confirm that tapping the logo increments the count and that tapping sign-in navigates.